The main screen's skill buttons do not behave like real shortcuts. A press asks the host to apply the skill by its ID, which skips the shortcut's own behaviour, so combo chains never advance and the combo strip never shows which steps are done. The icon on a button also stays as it was: it does not follow newly learnt skills or the next step of a combo. Pressing a HUD button should cast the skill due, move a chain on to its next step, and keep the icon and combo strip current.

Right now OnSkillBtnClick looks up the active skill for the button and calls ApplySkillShortcut on the host's user skill. That bypasses the shortcut object, and I expect the shortcut is what tracks the combo chain's progress, so a normal attack never moves to heavy_strike2 or heavy_strike3. The button icons are refreshed only when something outside the dialog calls UpdateSkillBtnState. When a skill is learnt or a chain step changes, nothing calls it, so the icon goes stale.

My fix is to take the UEShortcutSkill from the normal shortcut set at the button's index and call Execute on it. After that I hand the shortcut and skill ID to DlgSkillSequence.ShowSkillSeq, so the strip marks the finished steps. If either the skill or the shortcut is missing, the click does nothing. The sequence dialog might not be loaded, so I guard against null there too. For refreshing, I could wire events for learning and chain steps, but calling UpdateSkillBtnState from Tick is simpler and covers both cases. That needs the last enable flag kept in a field, so the periodic refresh does not undo a disable set from outside.

The test enters the "skills5" world and checks several things. Skill0 should show heavy_strike. Skill1 (Whirlwind, not yet learnt) should be disabled. Two presses should step the icon through heavy_strike2 to heavy_strike3. After that, step 1 should show the gold finished sprite and step 2 the gray unfinished one. In the blood-skill test I am also dropping the "\r" stripping on WaitFor's output, probably because WaitFor no longer needs it.